When a participant in a shared session does something, such as adding a note to a character, the action is applied locally and then applied a second time when the participant's own message comes back from the messaging server. The sender ends up with duplicates, for example the same note twice. Every participant should see each action exactly once, with its own actions not applied again when they return. Joining must still show the local participant in its own session. Leaving should also stop relying on a timed wait to get the leave message out before the session closes.

Once other parts of the messaging stack stop applying a participant's own messages when they come back, two paths in the Messenger break. On ConnectedAndSubscribed, the handler builds a ParticipantJoined for Participant.LocalParticipant, turns it into a message with ActionMessageFactory.ToMessage and calls SendMessage. The local participant has only ever entered its own session context through that echo. If the echo is skipped, the host never sees itself, and the "host" entry never turns up in its own participant list.

I plan to treat the join like every other action. I will dispatch joinedMessage.Exec through m_threadDispatcher.RunOnUIThread, so the join is applied to the local state on the UI thread and sent on from there. Applying it directly on the connection callback would touch UI-owned state from the wrong thread. Leaving SendMessage in place would no longer add the local participant at all. The ping start and the host's self-reported loaded state that follow stay as they are. The test peer's Join comment needs updating to say it returns once the join is queued for the UI thread, not once the message has come back.

Leave is the other problem. SendLeaveMessage only queues the ParticipantLeft message for the session's outgoing worker, and Leave stops that worker. The code therefore spin-waits, for at most two seconds, for the message's TransitLog to show a Dispatch entry. That is a guess bounded by time, and if it times out the message is simply lost. I will keep the transport from m_transportFactory.Create() in a field and push the leave message straight to it, but only when m_transport.IsReady. That removes the SpinWait and the System.Threading import. The participant status manager still has to be told about the message, so I will call NotifyParticipantStatusManager myself, because SendMessage no longer does it on this path. If the transport is not ready, nothing is sent and nothing is recorded. That seems acceptable for a session being torn down, but the SendMessage path should get a quick look to confirm it also checks readiness.

The tests should pin down three things. Each peer must list itself after joining: the host should find "host" and its context should hold exactly two participants. A note added by one side must reach the other once and must not be duplicated at the sender. This can be checked by having the player add a note after receiving the host's, then asserting that the host's titles are exactly the two notes in order. The role change must show on the player's own Me object. Each test run also needs its own loopback port so the peers do not collide.